After a restore moves files to a changed location, the cleanup can delete the wrong folder when the restore's temporary folder does not sit under the configured TempPath folder, even the user's own folder such as Documents. Only the real temporary tree should ever be removed.

The cleanup finds the position of "\" + sTempFolderName + "\" in sDPathTmp. It then keeps everything up to the end of that folder name, and that prefix becomes the root for the recursive delete. The comment claims a missing folder makes Substring throw, but that is wrong. IndexOf returns -1, so the length becomes sTempFolderName.Length. Substring then quietly returns the first that many characters of the temporary path. It only throws when the name is longer than the path. If the name happens to be as long as the user's folder path, the prefix is exactly that folder, and it gets deleted.

The fix is to store the index and build sTempRoot only when it is zero or greater. Otherwise sTempRoot keeps its empty value. Clamping the length would still produce some arbitrary prefix, so it doesn't help. I still need to confirm that sTempRoot starts as "" and that the delete step skips an empty root. A test should use a TempPath folder name whose length equals the length of the user's folder path, with the temporary folder inside that user folder. After MoveFilesToOrgLocation_ChnLoc runs, a file in the user's folder must still exist.